The RF container test that prints the label for container type 9827 cleans up in an awkward way. It glues the shared pallet cleanup onto its own delete statements, then cuts that prefix back off by character count to run only its own part before the inserts. That is hard to read and breaks silently if the joining text changes. The setup comment describing the shared fixture is also out of date. I want the test's own cleanup kept separate from the shared pallet cleanup, with both still run at the end, and the comment brought up to date.

Right now the 9827 container test builds `Limpia` as `LimpiaTarima` followed by "; " and then its own deletes: TipoContenedor, ConfiguracionContenedor and Contenedor for 9827, plus Etiqueta and DetalleEtiqueta for 9827. After `CreaTarima(DB)` it has to clear out leftovers from earlier runs without wiping the pallet it just made. It does this with `Limpia.Substring(LimpiaTarima.Length + 2)`. That only works because the separator is exactly two characters. In the `Finally` block the whole string runs, so the pallet rows and the container rows are removed in one go. One value is doing two jobs, and a slicing trick keeps them apart.

I'll make `Limpia` hold only the container-specific statements. The pre-insert cleanup then becomes a plain `DB.EjecutaQuery(Limpia)`. In `Finally` I'll run `LimpiaTarima` first and then `Limpia`. That keeps the same order the combined string had: pallet rows go first, then the container type, configuration, containers and label. I could instead keep the concatenation and factor out the separator, but that still leaves one value doing two jobs. Two separate calls say what they mean. Running two statements instead of one changes nothing here, because each one is a string of deletes keyed on this class's ranges ('H7%' and 9827).

One edge case: if `CreaTarima` throws, `Finally` still runs both cleanups, just as before. Deleting rows that don't exist is harmless. If `LimpiaTarima` throws inside `Finally`, the container cleanup is skipped. The old single string probably had the same all-or-nothing behaviour, depending on how `EjecutaQuery` handles batches, so I'm not making that worse.

I'll also fix the fixture comment near the top of the class. It should say that the product comes with storage criteria, and that both 9801 and 9802 are free general-storage locations in nave 9801. That should match what `CreaTarima` and `LimpiaTarima` set up now. I still need to check those helpers to be sure the wording is right. Other tests that use `LimpiaTarima` may need the same look. The test's assertions stay as they are: the printed file must equal "^FD" plus the container id, then "^FTCaja H7", each followed by vbCrLf. A second run of the test should pass from a clean state, which does not by itself show both cleanups actually ran, because the pre-insert `Limpia` clears container leftovers anyway.